When a save is loaded, event timers that had reached zero come back at their starting values: hotel, ape, monster hunter, nature reserve, lake experiment, good ship capital and event interval. Zero values should persist across save and load so events trigger when they should.

These fields in EventManager are serialized with protobuf-net and have non-zero initializers, such as _HotelCooldown at 115200 and _GoodShipCapital at 10. protobuf-net treats zero as the implicit default for an int and leaves the field out of the stream when it holds zero. On load, the constructor probably runs the initializers, nothing overwrites them, and a cooldown that had run down to 0 quietly resets to its full value. Fields that start at zero, like _TourGroupCooldown and _GoodShipCooldown, do not have this problem, so I leave them alone.

I can force these members to always be written by marking them IsRequired. I prefer that to dropping the initializers, because the initializers still give the right values for fresh games and for older saves that lack the field. Field numbers stay the same, so existing saves still load. A test should set each affected field to 0, round-trip it through the serializer, and check it is still 0. It should also check that a non-zero value round-trips unchanged.